The parameter tree comparison view misbehaves after a tree has been pruned. Moving the decorated branches back to the top level can fail because those items still belong to their old parent. Toggling the sync checkbox crashes when pruning has left a tree empty. Search skips matches inside branches that have never been expanded. When stepping to the next result, a match inside a collapsed branch gets selected but stays hidden. Pruning, syncing and searching should all work whatever the expansion state or contents of the trees, and every search hit should become visible.

After pruning, the loop over toBeDeleted calls treeView.Items.Add on each item, but each item is probably still attached to its original parent TreeViewItem. WPF won't accept an element with an existing logical parent, so each item has to leave its parent's Items first. I can do that inline with toDel.Parent as TreeViewItem and a null-conditional Remove. Items that are already top-level have no TreeViewItem parent, so the call does nothing for them. In SyncCheckBoxChanged, the comment assumes both trees always have a root, but pruning can leave LeftTree or RightTree with no items. Then Items[0] throws. I'll guard each tree on its own with Items.Count > 0 so one empty tree doesn't block expanding or collapsing the other.

The recursive walk over parentItem.Items calls ItemContainerGenerator.ContainerFromItem(item). Containers only exist for branches that have been realized, which in practice usually means expanded ones. So for collapsed subtrees the lookup probably returns null, and the whole subtree is silently skipped. The comment already says the items are TreeViewItems themselves, so the generator isn't needed. Casting item as TreeViewItem directly visits every branch whatever its expansion state, and anything that isn't a TreeViewItem is still skipped together with its subtree.

Because search can now find matches in collapsed branches, selecting the next result has to make it visible. Before setting IsSelected and calling BringIntoView, I'll walk up the Parent chain while it is a TreeViewItem and set IsExpanded on each ancestor. Tests should cover re-adding a nested decorated branch without an exception, and toggling the sync checkbox with one or both trees empty. They should also check that search finds items under never-expanded nodes, and that cycling to such a hit expands its ancestors. The index should still wrap through the modulo on SearchResults.Count.